When a booked visit of a prescription is deleted from the Termine list and the user confirms, the "Termine übernehmen" dialog appears, and it offers the wrong appointments. It can show the prescription's own remaining visits as if they could be taken over, and it opens even when the patient has nothing sensible to take over. It should open only if the patient has at least one appointment that belongs to no prescription, and then list only those. Otherwise the user sees a pointless dialog and could attach visits to a prescription they already belong to.

Deleting a visit from the Termine list (OnDelete on the selected row) with a Yes answer leads into XmlAuftrag.SyncLeistung. That code then shows PatientTerminImportDialog so the user can pick appointments to fill the freed slot. I still need to read how SyncLeistung builds the dialog's DataTable. Probably it selects the patient's appointments with only a loose filter, so the prescription's other visits pass through. Probably it also opens the dialog without checking whether the result is empty.

The rule I want is simple. Only appointments with no prescription attached are candidates, and no candidates means no dialog. I would put the filter in the query that feeds the dialog rather than remove rows inside PatientTerminImportDialog. That keeps the emptiness check in one place, and the dialog stays a plain picker for whatever it is handed. The check for an empty result goes in SyncLeistung before the dialog is created, so the user gets no prompt at all when there is nothing to offer. Visits that belong to a different prescription should also stay out, because "without a prescription" excludes them just the same. I still have to check whether the query also limits by date or service, and leave those conditions as they are.

For the test I build a patient with a prescription of six units for one service and book three visits on consecutive days through PRC_INSERT_AUFTRAG_TERMIN. I open the TerminGrid for that patient over a week and delete the first visit. At that point the only other appointments are the prescription's own visits, so the dialog must not open. Next I insert a free patient appointment with PRC_INSERT_TERMIN, same service, two days after the last visit, with no prescription. Then I refill the grid and delete the second visit.

The dialog answer records the TER_IDs it was given and cancels. The assertion is that exactly one dialog opened, listing only the free appointment. This covers both halves at once: the first delete yields no entry, and the second yields no entry for the third visit, which still belongs to the prescription.